In Report.aspx's code-behind, the branch that builds the CheckList report from Session("JOAttReport") packs both constructor calls onto one very long single-line If/Else. It is hard to read and awkward to diff or change. The same logic is wanted in a readable form, with no change in behaviour.

Right now the code reads Session("JOAttReport") into an Object. A single-line If ... Then ... Else checks whether it is a DataTable. If it is, the code builds a CheckList from it cast to DataTable. Otherwise it casts it to DataSet. Both branches pass the same Session("rDateFrom"), rDateTo, rCardFrom, rCardTo and Session("DL").ToString, and the result is assigned to ReportViewer1.Report. Nothing about that is wrong. The problem is that one physical line holds two long constructor calls, so editing either one is error-prone.

I'll split it into a block If/Else/End If and keep the calls exactly as they are. I could hoist the shared arguments into locals, but that changes more than needed, so I'm leaving it. The edge cases stay as they are: a Nothing or unexpected type still goes to the DataSet cast, and a missing "DL" key still fails on ToString. A test only needs to confirm that the DataTable and DataSet inputs still produce the same report.